The occurrence code has redundant casts and "as" conversions scattered around, such as "Clone() as ValueHolder" on values that are already ValueHolders. They clutter the code and hide what the real types are. Please remove the ones that do nothing, without changing behaviour, including the cloning that keeps wires from sharing ValueHolders.

In this wire class, the constructor stores a copy of the passed length with length.Clone() as ValueHolder. The copy-properties path sets targetWire.Length_VH from Length_VH?.Clone() as ValueHolder. Both conversions are probably redundant now. The other ValueHolder clones in this cleanup, such as RawLength_VH and CustomDimensionWidth, are used with no cast or with a cast being dropped, which suggests ValueHolder.Clone() is typed to return ValueHolder. I still need to confirm that against its declaration. If it returned object, dropping the "as" would not compile rather than quietly giving null, so the compiler will catch a wrong guess.

Clone() itself has to stay, because the comment explains that the wire must never share a ValueHolder with its caller. The null handling also stays as it is: the "if (length != null)" guard and the "?." on Length_VH. Nothing here changes behaviour. A test should check that a wire's length, and a length copied to a target wire, is a separate instance with equal value, and that a null source length stays null on the target.